The tablet support class gives no way to ask whether a Wintab tablet driver is present. Callers need to check for tablet input before relying on it. The check should return false on machines without Wintab32 rather than throw, and it should not keep re-probing the driver.

Right now the class only exposes tablet state such as the proximity flag through getters. Nothing tells a caller whether Wintab is installed. I plan to P/Invoke WTInfoA from Wintab32.dll and call it with category 0, index 0 and a null output buffer. A nonzero result means the library loaded and answered. When the DLL is absent, the call throws, probably a DllNotFoundException or an entry-point error. I catch Exception broadly so that any failure counts as "not supported" instead of crashing the caller.

The answer depends on the machine, not on the instance, so I cache it in a static tri-state s_tabletSupported. Minus one means not yet probed, and after the probe it holds 1 or 0. I need to confirm that this field is declared and starts at -1. Two threads racing on the first probe would both write the same value, which is harmless. A test should construct the class on a machine without Wintab and check that the property is false, that Utilized stays false, and that OnPacket still delivers packets to PacketSender subscribers.